The scripted test host should not depend on the GameAnalytics SDK when it resets, and its command parser should stop refusing click, press, release, hold, slide, tilt, wheel and wait up front when their name or number is missing. Those checks are being dropped from this file.

Today the host's reset does several things in order. It restores every mutable static field to the value captured the first time in firstStatics. It then empties GameAnalyticsSDK.GameAnalytics.events, resets EngineLoop and registers the scenes again. That one call ties the host straight to the analytics SDK. Restoring the statics puts back the field reference but not the list's contents, so I still need to check how recorded analytics events get cleared between runs once the call is gone. Probably that now happens in the other files that change, or the dependency goes away entirely. I also need to check that nothing else here still names GameAnalytics.

In the parser, hasNumber and name are worked out first, and then two guards return strings such as "hold needs a name" or "wait needs a number: …". Without the guards, a verb with no name reaches the switch with name as an empty string. A verb with no number reaches it with last left at 0, and for hold or slide the name falls back to rest. I have to look at each case to see what it does with that input. Tests should pin down what happens for a bare "click" and for "wait" or "hold x" with no number, so the behaviour is stated on purpose.